The yellow-page user list in the back office ignores its own search form. Choosing a search field, the quick-search dropdown or the page-number dropdown has no effect after posting back. A keyword search by user name can build a broken filter. Following the paging links drops the selected model, and the "首页" (first page) link also drops the chosen search field. So an admin who narrows the list, then pages through it, ends up looking at a different, unfiltered list. Searching and paging should keep the chosen model, field, quick filter and keyword on every page, including the first.

The page reads its search inputs by fixed names: `Request.Form["modefileds"]`, `Request.Form["quicksouch"]` and `Request.Form["DropDownList1"]`. It sits under a master page, since it calls `Call.SetBreadCrumb(Master, …)`. Server controls inside a content placeholder post back under a longer, container-qualified name, not their bare ID. So those lookups come back null. `DataSecurity.FilterBadChar` turns null into "" and `DataConverter.CLng` turns it into 0. The page then quietly behaves as if nothing was selected, and the manual page dropdown always misses, so its `Request.Form[...] != null` branch is never taken.

I'll fix that by asking each control for its `UniqueID` and reading `Request.Form` under that key. That is the name the framework actually renders into the form. I could hard-code the mangled names, but they change whenever the placeholder or master is renamed. Reading each control's own value property would be another route, but switching to `UniqueID` keeps the existing filtering and conversion calls as they are. The null check on the dropdown still means what it did: on a plain GET, such as one of the paging links, the key is absent and the page falls back to the querystring page number. I'm leaving the `keyword` lookup alone for now. Whether that input is a plain HTML field or a server control still needs a look. If it is a server control, it has the same problem.

For keyword searches on user name, `tempwherestr` starts with "and" and no leading space. It is then appended to `wherestr`. The other branches probably start with a space, so this one probably glues "and" straight onto whatever came before it and yields invalid SQL. Adding the leading space makes it consistent.

Paging loses state in two ways. The links are rebuilt from `tempwherestr`, which is reused to carry only `keytxt`. `ModelID` is read from the querystring but never written back, so the second page runs without a model. The first-page link also omits `formodefileds`, while the previous, next and last links include it. I'll build `tempwherestr` with `ModelID` followed by the optional keyword, and add `formodefileds` to the first-page link so all four links carry the same state.

On edge cases: when no model was given, `ModelID` is 0 and the links will carry `ModelID=0`, which reads back as 0, so nothing changes. When the field comes from the querystring, `HideModel` already feeds `ModeFileds`, so the value round-trips. Whether `keytxt` is read back anywhere on the way in still needs checking. If it isn't, the keyword is emitted but still lost on the next page. Values go into the hrefs unencoded. That already holds for the other links, and I'm not changing it here.

A test should post the form using the controls' real posted names and confirm that the chosen field, quick filter and page number take effect. It should run a user-name keyword search and confirm the query builds and returns matches. It should also check that every paging link, first page included, contains `ModelID`, `formodefileds` and `quicksouch` with the values in force, and that following one keeps the same filtered result set.